Several scripts have misleading or misspelled names. In LerpTime, a field holding an Invector.vThirdPersonMotor is called thirdPersonAnimator, and StartLerp's first parameter is spelled initiaValue. Rename these so the names say what they hold, without changing any behaviour.

LerpTime keeps a reference named thirdPersonAnimator, but it stores the result of GetComponent<Invector.vThirdPersonMotor>() and is only used to set the motor's timeScale. The name suggests an Animator, which invites confusion the next time someone touches the slow-motion code. StartLerp also takes a parameter misspelled initiaValue, which it copies into initialTimeScale. I'm renaming the field to thirdPersonMotor and the parameter to initialValue. This is a pure rename: the GameManager.GM.player checks, the Lerp call and the timing logic all stay as they are.

The field is private and only referenced inside this class, so nothing outside should break. Callers pass StartLerp's arguments by position, which probably means the parameter rename is safe, but any named-argument call would need updating, so I'll search for one. I'm doing the same cleanup nearby: TargetPractice's T, Bullet_Fallow's targetPostion, and GameManager.CreateHitCam's Obj and Instance. A compile plus a quick slow-motion playthrough should confirm nothing changed.